Adding a sensor to an element that is not contained in any storey or other spatial structure currently fails. The component should accept such a parent: it should report no error messages and produce a sensor that is itself held in no spatial structure.

The sensor code takes the parent's container from defaultElem.IsContainedIn.Name. It then looks up the IfcRelContainedInSpatialStructure with that name and adds the sensor to RelatedElements. A freshly created IfcBeam that was never placed in a storey has no IsContainedIn, so the first dereference throws. The lookup could also come back null. When the model has no bridge, the placement falls back to the first IfcBuilding's ObjectPlacement, and that assumes a building exists. I make all three null-tolerant. IsContainedIn?.Name gives a null container name. The relation lookup uses ?. before RelatedElements.Add, so the sensor simply goes unattached. The building placement becomes ?.ObjectPlacement.

I don't invent a container or attach the sensor to some default storey. Mirroring the parent is the honest result. The test opens an existing model and adds an unassigned beam "B1" in a transaction, then saves. It runs Sensors against that beam's GlobalId and asserts there are no messages. It also asserts that the last IfcSensor's IsContainedIn is null.